Several things go wrong with log sheets today. Adding or removing a sheet or a reception entry is not treated as an unsaved change, so closing can lose it without asking. Saving a brand-new, untouched sheet doesn't ask for a file name. Cancelling the Open dialog empties the lists anyway. A sheet with no entries can't be shown or printed as a report. A long comment is cut off on the printed page. All of these should just work: changes prompted and kept, cancel meaning cancel, and complete reports.

The form tracks unsaved work in an `updated` flag, but the handlers that add a sheet, remove a sheet, add an entry and remove an entry change `logSheets` or a sheet's `ReceiveContents` without setting it. So after removing a sheet and closing, no save confirmation comes up and the old file keeps the removed sheet. The fix is to set `updated = true` right after each of those four collection changes. Hooking it into every list view event would be broader than needed, because these handlers are the places where the data actually changes.

Saving only opens the save dialog when `currentFileName == "" && updated`. A freshly added sheet with no edits has no file name, so it probably goes on to save with an empty name instead of asking. Once adding a sheet sets `updated`, that condition would mostly hold anyway. Still, asking whenever there is no file name is the correct rule on its own terms, so I drop the `updated` part. A related problem is that `LogSheet` leaves `receiveDate`, `radioStation`, `frequency`, `language` and `comment` as null until someone types into them. A new sheet should save as it is, so the constructor should set each of them to an empty string.

The Open handler clears `logSheetListView` and `receiveContentsListView` before it shows the dialog. If the user cancels, the method returns and leaves an empty display over data that is still loaded. The clearing belongs after the check for `DialogResult.OK`, next to where `currentFileName` is set.

In the report code, the time span reads `ReceiveContents[0]` and the last entry with no guard, so a sheet without entries throws. I start `start` and `end` as empty strings and fill them only when the count is above zero. That keeps the "first to last in list order" behaviour for sheets that do have entries. The on-screen report shares this path, and a paint that throws halfway probably leaves the screen inconsistent between a full repaint and a clipped one. Separately, `drawString` measures text inside a `SizeF(width, 100)`, so a wrapped comment taller than 100 units is measured, and drawn, cut off. Passing `float.MaxValue` as the height limits only the width. While I am in this code I also dispose each `printFont` before replacing it and at the end, and I draw the rule with `Pens.Black` instead of creating a new `Pen` that is never disposed.

Edge cases: removing the last sheet must still mark the data changed. A sheet with entries must print the same span as before. The comment fix has to cover both report languages, because each has its own drawing routine.

The tests should pin down each behaviour:
- Remove a sheet after saving to a file, answer "保存する" on close, and check the file no longer contains the removed station.
- Add a sheet with no file name, save, answer the file dialog, and check the XML holds exactly one `LogSheet`.
- Cancel the open dialog and check both rows are still listed.
- Paint the report of an empty sheet whole and again clipped to a band, and check the pixels in that band match.
- For languages 0 and 1, print through `printDocument` with a preview controller, and check that a twenty-line comment pushes the lowest inked row at least 150 pixels below the one-line version.